The GST report's totals for registered 'AC' invoices are wrong. The taxable, CGST, SGST, IGST and cess figures for the taxed section (GST rate above zero) and for the zero-rated section do not add up across the invoices in the chosen date range. They reflect only one row's amounts. Each section should show the sum over every invoice in the period, and each invoice's master amounts should count once no matter how many transaction lines it has. These figures feed tax reporting, so they must match the underlying invoices.

Right now each of the two queries joins invoice_master to invoice_transaction on IM_Id = IT_Id. It filters on prefix 'AC', the date range, and buyers not marked 'UnRegistered', and splits on IT_GSTPer being above zero or equal to zero. The columns it reads (IM_GTaxable, IM_GCGST, IM_GSGST, IM_GIGST, IM_CessAmt) all come from the master table. The join still produces one row per transaction line. The comment above the first query says as much: an invoice's master amounts appear once for each of its lines.

The loop over Dt then assigns each amount to properties such as ITaxable__G_ITaxable and I1CGST__G_I1CGST with a plain assignment. Every row with a non-blank value overwrites the previous one, so each property ends up holding whatever the last such row carried. No total is ever formed. That is the bug users see. If I only switch the assignments to +=, I trade it for a different one: an invoice with three taxed lines would have its master tax amounts added three times.

Both problems need fixing together. I need one row per invoice, and I need to accumulate across those rows. Grouping each query by IM.IM_Id collapses the per-line rows to one per invoice. The master columns are the same on every row of an invoice, so the collapsed row carries that invoice's figures. Then += in both loops sums across invoices. I prefer this to wrapping the columns in SUM() in the SQL, because SUM over the join still multiplies by line count. I also prefer it to rewriting the query as a master-only select with an EXISTS test on the lines. That would work, but it is a larger change, and keeping the existing loop shape is simpler to review. The comment on the first query also needs updating to say that grouping keeps one row per invoice.

There are a few edge cases. The select list still includes IT_GSTPer, which is not grouped or aggregated. If the server runs with ONLY_FULL_GROUP_BY, the query would probably be rejected, so the server's sql_mode needs a look. The master columns are fine only if IM_Id is the key of invoice_master, which I believe but should confirm. Blank or null amounts are still skipped by the existing checks. With += that simply adds nothing, which is the behaviour I want. Accumulation also assumes the InsertData properties start at zero before the loops run. I should check how InsertData is created and make sure nothing sets those fields earlier in the method.

There is one more case to look at. An invoice with both a taxed line and a zero-rated line passes both filters. Its whole master amounts would then land in both the taxed and the zero-rated totals. That still needs a look, against how the report is meant to split such invoices.

A test should use an 'AC' invoice with several taxed lines and check that its master amounts are counted exactly once. It should use two invoices in range and check the totals equal their sum rather than the last one's. It should do the same for the zero-rated section. It should confirm that 'UnRegistered' buyers and out-of-range dates stay out, and that a null cess value leaves the cess total unaffected.